Deleting a CRM ticket fails or leaves stray data today. The ticket's detail rows and interaction records still point at its row. Removing a ticket should also remove its interactions and their detail, all inside the same transaction, so nothing is left behind.

The delete path for a ticket runs a set-based ExecuteDeleteAsync on Crm_Relaciones filtered by Numero equal to ticketNumero. It does this inside an open transaction, so an uncommitted delete is rolled back. Rows in Crm_Mov_Relaciones reference the ticket through Relacion. Rows in Crm_Det_Mov_Relaciones reference those movements through Movrelacion. Deleting the parent alone probably trips a foreign key or leaves orphans. ExecuteDeleteAsync bypasses the change tracker, so any configured cascade on the EF model won't help. I have to delete children explicitly, deepest first.

First I delete the detail rows whose Movrelacion matches a movement with Relacion equal to ticketNumero. I use a correlated Any subquery, so there is no separate fetch of ids. Then I delete the movements, then the ticket. All three statements join the same transaction. A ticket with no interactions simply deletes nothing in the first two steps. It is worth checking whether other tables also reference Crm_Relaciones. A test should create a ticket with movements and details, delete it, and assert that all three tables are empty for that ticket. It should also check that another ticket's movements survive.